The UI decorator services name their base class inconsistently. Some refer to `UIDecoratorService` under `VALNEVIK.Huxley.UI.API.Base`, and at least one refers to it under `VALNEVIK.Huxley.UI.Decorators.Services`. The base class should live in one place next to the decorators and be referenced the same way everywhere, so the decorator layer builds coherently and stays easy to maintain.

The jobs-reports decorator wraps `IPresentationJobsReportsService` and inherits from `global::VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T>`. The GST sales tax, location and inventory decorators point at that same namespace. The sales reports decorator points at `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<T>` instead. I am settling the generic base in `VALNEVIK.Huxley.UI.Decorators`, so every decorator has to reference it there. I am keeping each type fully qualified rather than relying on a using directive. These classes qualify every type explicitly, and a short name could bind ambiguously while a `using VALNEVIK.Huxley.UI.API.Base` is still present in some files. In this file I keep the `global::` prefix so it matches its current style.

The same base-class retarget is needed in every decorator, including the ones I'm not editing here. I am also trimming the long unused using lists in some decorator files while I'm there. Those directives probably pull in namespaces this assembly no longer needs, but that still needs checking. The main check is that the project compiles and that nothing still resolves `UIDecoratorService` from its previous namespaces. A test should build each decorator around a stub service and confirm calls still pass through the base.